The code that works out where the update folder and plugins folder live in the install folder is repeated in several components, and each copy does it slightly differently. The shared helper also splits paths only on backslashes and returns an empty folder otherwise. All of these should resolve locations the same way.

Right now `UpdateFolder` in `AggregatorSettingsContext` builds its path from the directory of its own assembly plus `UPDATE_FOLDER_NAME`. The plugins installer, the configuration defaults and the Windows service each repeat that idea. The configuration defaults even join the parts with a hard-coded backslash through `string.Format`. Meanwhile `FileSystemHelper` already resolves the app folder, but it cuts the location string at the last `'\\'` and gives "" when there is none. I'd rather send every caller through `FileSystemHelper.GetPathForItemInAppFolder` and make the helper itself use `Path.GetDirectoryName`, so the logic lives in one place and follows the platform's separator rules.

The helper reads `Assembly.GetExecutingAssembly()`, which is the utilities assembly, not the caller's. That only works if all the assemblies sit in one install folder, which the configuration comment assumes. Once `Path` is no longer used in this file, I can drop `System.IO`, but I still need to check that nothing else in the file depends on it.

In the service, the backslash replacement now runs over the whole combined path rather than just the exe name, which needs a quick look. A test should check that `UpdateFolder` equals the install directory joined with `UPDATE_FOLDER_NAME`, and that the helper returns a real directory for paths without backslashes.